The FSM diagram code in MainWindow is cluttered with explicit casts that the compiler doesn't need. Examples are casting `this` to `Visual` before asking for DPI, casting `null` to `FsmLabelText`, and wrapping values in `(System.Object)` when assigning `Content`, `Tag` or `ToolTip`. The same noise turns up in the problems list click handler, where `sender` is cast twice. These casts make the code harder to read and review. I want them gone so the diagram builder and the handler read like normal hand-written C#. Behaviour, tooltips, automation names and node selection must not change at all.

The FSM diagram builder currently spells out conversions that C# already does on its own. `VisualTreeHelper.GetDpi` gets `(System.Windows.Media.Visual)this`, though the window is already a Visual. The else branch adds `(FsmLabelText)null` to `labelTexts`. `BuildFsmLabel` assigns `ToolTip = (System.Object)wrapped.Full`. The state node button sets `Content`, `Tag` and `ToolTip` through `(System.Object)` casts, and the tooltip expression is a conditional wrapped in that cast. None of these casts changes which overload gets picked or what value ends up stored. They are upcasts to object or to a base class, plus a typed null going into a list whose element type already gives the null its type.

My plan is to drop the casts and touch nothing else. A broader restructuring, such as pulling the tooltip text into a helper or reworking the button initialiser, is tempting while I'm in the file. I'd rather not, because the aim is readability with zero change in behaviour, and a pure cast removal is easy to check by eye. I'll keep the `base.FontFamily` references and the conditional tooltip text exactly as written.

The edge cases are about type inference. `labelTexts.Add(null)` compiles only because the list is generic over a reference type, so I should confirm how `labelTexts` is declared. The tooltip conditional has two string branches, so without the cast the property simply receives a string, the same object as before. For `GetDpi(this)`, I should check there is no competing overload that a bare `this` might bind to. There probably isn't, since `GetDpi` takes a Visual.

The problems list handler in the other file has the same issue. It casts `sender` to `ListBox` and then again to `Selector` before setting `SelectedItem`. `SelectedItem` is inherited, so the single `ListBox` cast is enough. As for tests, I'd check that the diagram still builds with the same DPI-based measurement. State buttons should still carry the `HdlFsmState` in `Tag` and show the reset-aware tooltip text. Transition labels should keep their full text as tooltip and automation name. Clicking a diagnostic row should still select it and navigate. A clean build is the main check, since any cast that mattered would show up as a compile error or a different overload being bound.